The coordinate response parser crashes with a NullReferenceException when the server sends incomplete data. This happens when a coord info detail has no type, when a coordinate element has no text, and when a "call_a_bike" entry has no coord info detail at all. In those cases the parser should degrade gracefully rather than throw. That way a single sparse entry cannot abort parsing of the whole response. Coordinate-key numbers that fail to parse should reliably count as "no value".

Right now the parser dereferences several values that the server may leave out. The FREEFLOATER check calls Equals on odv.CoordInfoDetail.Type, which throws if Type is null. I'll flip it to "FREEFLOATER".Equals(Type) so a missing type simply means "not a freefloater" and no tag is added. The coordinate split calls text.Split(' ') directly. If text is null, I'll fall back to an empty array. The existing Length == 0 branch already sets CoordX and CoordY to -1, so a missing text gets the same treatment with no new branch. In the call_a_bike branch, GetProvider is reached through odv.CoordInfoDetail.ProviderID. If CoordInfoDetail is null, I'll treat the sharer as null. Then the existing "sharer != null" guard keeps the server-supplied name.

The int.TryParse in the key loop has a quieter problem. On failure TryParse sets its out parameter to 0, so the -1 initialiser is overwritten. A malformed suffix then becomes 0 and can beat an initial key lower than that in the "c > key" comparison. I'll reset c to -1 when parsing fails. Tests should cover a null Type, which should add no DONT_SAVE_IN_PROFILE tag. They should cover null coordinate text, which should give -1/-1. They should cover a call_a_bike entry without CoordInfoDetail, which should keep its name. And they should cover a non-numeric key suffix, which should be ignored. Other callers reading CoordInfoDetail still need a look for the same pattern.